The graph node base class has a general initialization hook that only image processors actually use. It also exposes members with no outside callers: the node's graph, a texture slot's source, and the texture-slot lookup. I want this surface trimmed so the node API reflects what is really needed.

Right now RGGraphProcessor declares an empty virtual Initialize. RDGraph.InitializeNodes calls it on every node, and CEG_ImageProcessor overrides it to load its compute program from the shader path. Every other node pays for a no-op hook that only suggests initialization is a general node concern. I could keep the virtual and just document it, but the only real work is the program load. So I make Initialize a plain public method on CEG_ImageProcessor and have InitializeNodes call it only on nodes that are image processors. The base class summary and the RDGraph summary need rewording to match.

While I'm here, I drop members with probably no callers: RGGraphProcessor.graph, CEG_TextureSlot.source, and public access on GetTextureSlot, which becomes private. I still need a project-wide search to confirm nothing outside uses them. A test should pin down two things: InitializeNodes still loads the program for each image processor, and it leaves screen and buffer nodes untouched without failing.